When the pooled UI list shrinks past its limit, ElementsCount drops once for every destroyed element, even ones that were never handed out. The count then drifts below the real number of live elements, and the element just returned may already be destroyed. ElementsCount should track only the elements actually handed out and still present, and callers should never receive an element that was removed.

Right now ClearExcessElements pops items off the end of the list while list.Count exceeds LimitElementsCount + firstElementIndex, calls DestroyImmediate on each one's gameObject, and decrements ElementsCount on every pass. Its own comment admits this happens "handed out or not". The list holds spare, never-used elements beyond ElementsCount, so removing those pulls the counter down even though no active element went away. It can even end up below what is really in use. The method that hands out an element calls ClearExcessElements and then returns the element without checking, so if that element was trimmed, the caller gets a destroyed object.

I'd rather clamp than try to tell used and unused elements apart in the loop. Setting ElementsCount to the smaller of itself and list.Count leaves it alone while only spares are removed and lowers it only once real elements are gone. For the return, I'll hand back the element only if the list still contains it, otherwise null. Callers that dereference the result probably need a null check. Tests should cover trimming only spares (count unchanged), trimming past the used range (count equals list.Count), and requesting an element that gets trimmed (null returned).